Every asynchronous send wrapper (S14F11, S15F17, S15F3, S15F13, S3F23, S2F13, S7F27, and probably others) packs its per-request save state into native memory and unpacks it in the reply callback. That state holds managed pieces such as the user callback delegate and user parameter, which may not survive the round trip reliably. The save state should come back in the callback exactly as it was stored, and be released cleanly on both the failure path and the reply path.

Today send_S14F11 allocates a CoTaskMem block sized to TS14F11_para_save, copies the struct in with StructureToPtr, and hands the pointer to GemSendS14F11 as the user pointer. callback_S14F11 rebuilds the struct with PtrToStructure, then frees both erptr and save_ptr. On rc < 0 the send path frees both blocks itself. The same pattern repeats in each send wrapper. The trouble is probably that these save structs carry managed data, such as the user callback delegate and the upara in TS7F27_attr_save. Copying that through a flat native layout either loses it or leaves the delegate reachable only through a marshaled function pointer that the GC does not track. I want the callback to get back the same managed value that the send stored.

So I put this behind three helpers in DshLib. save_attr stores the object and returns an IntPtr, load_attr returns it as object for the caller to cast, and free_attr releases it. Probably save_attr is backed by a handle to the boxed struct rather than a byte copy. Ownership stays as it is: on a negative return the send path calls free_attr, and otherwise the callback calls it once after the user callback returns. erptr stays a plain CoTaskMem block, because the driver writes into it natively. All the sibling wrappers need the same swap. A test should send a request whose save state holds a delegate, force a collection before the reply, and check that the callback invokes it with the right upara. It should also check that a failed send releases the saved state.